The V2 app-user logout endpoint currently fails when a request arrives with an empty AppUserIds list. Instead of a clear client error, the call blows up before anything is sent. Such a request should get a 422 that explains at least one app user id is required.

Right now LogoutAppUserDevice in the V2 controller passes request.AppUserIds.First() straight into LogoutAppUserDeviceCommand. When the list is empty, First() throws before the mediator is called, so the client gets an unhandled failure rather than the ErrorResponse/422 this action already declares. I want to test for an empty list up front and return an ErrorResponse through ToHttpResponse(diagnosticContext), the same way the V3 logout now answers a missing id. Validation attributes are another option, but an explicit guard keeps the fix local and reads directly. I'm leaving the behaviour for non-empty lists alone: only the first id still reaches the command.

The comment above the call also needs to change. It should say that the handler logs out every user linked to the device, and that an empty list gets a 422. A test should post to /api/v2/apps/appUsers.logout with appUserIds as an empty array and expect UnprocessableEntity.